The team panel code is harder to read than it needs to be. In the member refresh loop, the list of team members is held in a local called `lsttemp`, which says nothing about what it holds. The loop shows each member, fills the team name label and records the leader. In the member item class, two fields spell out `UnityEngine.GameObject` in full, and the icon texture lookup wraps `iconID` in needless parentheses. Please tidy these spots so the code reads clearly. Nothing visible in the UI should change.

The refresh loop reads `Singleton<TeamDataModel>.Instance.m_lstMemberData` into a local named `lsttemp`. It walks that list, calls `Show` on the matching `_lstMemberItem` entry, and for the leader sets `_teamNameLabel.text` from language key "713" plus a "(count/5)" suffix. It sets `_blIsTeamLeader` when the leader's `Id` matches `LocalDataManager.ID`, and stores `_ulongLeaderID`. The name `lsttemp` hides all of this, so a reader has to trace back to the assignment. Naming the local `lstMemberData`, after the model field it mirrors, makes each use plain without adding anything new.

This is a rename inside one method, so I only need to change that method's uses. They are the loop bound, the `Show` argument, the `IsLeader` check, the label text including the `Count` in the suffix, the `Id` comparison, and the leader id assignment. I also cut `UnityEngine.` from the `_inputNickNameObj` and `_randomNickObj` field types. Plain `GameObject` only resolves if the file imports `UnityEngine`, which it probably does since it uses `UILabel` and other Unity types. I still need to confirm that import, and check that no other `GameObject` type is in scope that would make the short name ambiguous. The parentheses around `iconID` before `.ToString()` do nothing, so I drop them; the texture name still comes out as the id followed by "_3".

No behaviour should change. The loop bounds, the conditions and the early return all stay as they are, so I am leaving control flow alone. The check is that the project compiles. After that, opening the team panel should show the same member entries, the same leader label with the same count suffix, the same leader flag for the local player, and the same member icons as before.